The encounter group setup class is hard to read and review because many of its local variables carry meaningless names such as num, num2, flag and encounterShipSetup2. It is often unclear what a value stands for: a count, a tie-break sign, a best efficiency so far, or the flotilla a ship is taken from. I want these locals renamed after what they hold, across the range-score comparison, the valid-flotilla counters, unpacking, reinforcement assignment, command-point balancing and ship removal. Behaviour must stay exactly the same. This is a readability cleanup only, so that later fixes in this logic are easier to reason about and review.

The class works correctly, but its locals hide their meaning. RangeScore.CompareTo stores its result in num. The ShipSetup constructor builds tie-break values from num and num2. The valid-flotilla count properties accumulate into num. Unpack reuses a single num for three counts read from the stream. The balancing loop that steals a ship from another flotilla juggles encounterShipSetup2, encounterFlotillaSetup2 and encounterFlotillaSetup3, and a reader has to trace every assignment to learn which one is the candidate and which is the donor. Nothing is broken. The cost is comprehension, and the comments already spelled out beside this code show how much explanation it needed.

My approach is a pure rename of locals, each named for its role. In the constructor these are enumerationOrder and tieBreakSign, which matches the existing comment about 1, 2, 3 negated for odd IndexInGarrison. The count properties get validCount and the Unpack reads get count. The reverse walk over reinforcement ships gets shipIndex. The command-point code gets share and minimumShare. The stealing loop gets bestEfficiency, sourceFlotillaSetup, otherFlotillaSetup and candidateShipSetup. GetBestFlotillaForShipWithRange gets lowestCommandPoints, and RemoveInvolvedShip gets removed. The hero enumeration and the reinforcement flotilla construction get unassignedShipIndex, unassignedShipSetup, reinforcementFlotillaDefinition and reinforcementFlotillaSetup.

I considered going further: folding the num2 sign into a conditional expression, collapsing the repeated flagN & Unpack pattern, or turning `!(a != b)` in GetBestFlotillaForShipWithRange into a plain equality. I am not doing any of that. StaticString's operators may not be symmetric, and the & in Unpack is deliberate, as its comment says: every nested Unpack must run so the reader stays in step. Any structural edit risks a change in behaviour. So I leave the control flow, the operators and even the flag2 through flag5 locals in Unpack alone. In RemoveInvolvedShip I rename flag to removed but keep flag2 as it is. In the minimum command point step of the balancing code the float literal 0.333333343f stays byte-for-byte.

The edge cases all come down to scoping. In Unpack, count is reassigned three times exactly as num was, so each list's capacity and loop bound still come from its own ReadInt32. The name reinforcementFlotillaSetup appears in two different methods, so it cannot collide. The name validCount is declared once in each of two separate property getters, which is fine. In the stealing loop, encounterShipSetup and encounterFlotillaSetup stay under their existing names, and only their companions change. I have to check that no new name shadows a field or another local in the same scope. The iterator method that yields heroes already has a shipIndex in its earlier loop, which is why the second index becomes unassignedShipIndex and not a bare shipIndex.

No other file should need to change, because every renamed item is a method local or a lambda-free local. No public member, field or serialized layout is touched. The order of Unpack reads is unchanged, so saved data stays compatible.

A test should pin behaviour rather than names. It should check that RangeScore ordering, including the alternating tie-break for even and odd IndexInGarrison, gives the same sequence. It should check that a pack and unpack round trip restores the same contender, flotilla and reinforcement counts with HasBeenProperlyUnpacked set. It should also check that the balancing pass still moves the highest-efficiency unlocked ship and that CommandPointsMin values match, for example 7 for a flotilla that holds 8 of 20 points.